The editor-type enum for grid cells is being brought onto one consistent set of member names. The two editable date columns in this Ino grid still use the old date editor value. They must follow the new naming so they keep building and still open a date picker.

Here both date columns are declared with Type as CellTypeEnum.Date, not read-only and right-aligned, and their editor is CellEditorTypeEnum.Date. The same rename runs across the other grid definitions and the standard report builder: Entry and Text become String, Integer becomes Spin, Float becomes Numeric, ReadOnly becomes None, and Date becomes DateTime. So the old date member probably goes away or stops mapping to an editor. I only swap the editor value to CellEditorTypeEnum.DateTime. The cell Type stays CellTypeEnum.Date, so display and storage do not change.

I am not adding a compatibility alias for the old name. With the other call sites moving in step, an alias would just keep two spellings alive. Whether DateTime shows a time part for these date-only cells still needs a look at the editor factory. A test should check that these columns resolve to the date editor and that an edited value still saves as a date.